Today the collector only sees changes on a SQL Server target at its next scheduled collection. A schema change or a setting flip, such as a database's recovery model, stays stale in the cloud until the script's own interval comes round again. SQL Server can report such changes as they happen. The run loop should read that change information for each SQL Server target and promptly re-collect, then upload, just what changed. Scripts whose changes are covered this way should be able to wait out a longer reconciliation interval instead of running every cycle.

Right now each cycle in CollectorWorker does the same thing for every database target. It opens a connection, runs PrivilegeProbe, then hands all of refData.Scripts to executor.ExecuteAsync at scriptCadenceSeconds. After that it adds the host payloads and uploads everything. Nothing tells it what changed between cycles. It polls, and freshness depends on each script's own cadence.

I want the SQL Server change streams to drive a targeted refresh. The supervisor is a new class that holds the checkpoint store and a refresh queue per target. It has to live across cycles, so I keep it as a field built from settings.CacheDbPath and the logger factory. I hook it in at two points. Before a mssql target is collected, ObserveAsync reads its streams and returns the script ids whose relaxed interval the healthy streams stand in for. I pass those into ExecuteAsync as relaxableScriptIds. Other database types pass null, which keeps their behaviour as it is, assuming the executor treats null as "relax nothing". After the normal targets and hosts, RecollectAsync turns the ready refreshes into extra payloads, and I append them before the upload loop. They then go through the same script-run bookkeeping and upload path as everything else. I fold this into the cycle on purpose and skip a separate background reader. That way I don't get a second upload path or concurrent access to runStore.

ObserveAsync sits inside the existing per-target try/catch, so a failure there is logged like any other target failure. RecollectAsync does not, and whether it handles its own errors still needs a look. The tests need to launch the real process, so WriteSettings becomes internal and a StartRun helper is added. They should pin down three things. One event leads to exactly one re-collection of the named database. Later cycles read past it, and the checkpoint is persisted. A checkpoint whose file is gone restarts the stream and re-collects the change-driven scripts in full.